Rendering markdown crashes when an autolink's address cannot be parsed as an absolute URI, because the exception from building the link goes unhandled. Such an autolink should render as plain text showing the same link text, and the rest of the document should keep rendering normally.

Right now the autolink renderer builds the target string, adding a mailto: prefix for email autolinks, and passes it straight to the Uri constructor when it creates the Hyperlink. The existing comment already admits that this constructor throws when the address is not an absolute URI. The markdown parser can probably accept autolink text that Uri rejects, so one odd address brings down the whole render. I'll switch to Uri.TryCreate with UriKind.Absolute rather than wrap the constructor in try/catch. Failure is an expected case here, not an exceptional one, and TryCreate hands back the parsed Uri that the Hyperlink needs.

On failure I call renderer.WriteText(link) and return early, so no span is opened and nothing is left unclosed. The shown text stays the same as in the hyperlink case. Email autolinks still get mailto: for parsing, and their shown text still leaves it out. Tests should check three things: an unparsable autolink yields plain text with no Hyperlink and no exception, valid http links are unchanged, and email links still navigate to mailto:.